The effect-spawning code in EffectManager casts the result of every EffectMemPoolManager AddResource call to GameObject, even though the call is meant to hand back a GameObject. These casts add noise and hide the real return type. The same clutter appears across the codebase. I want these call sites to read cleanly, with no behaviour change for spawning effects.

In four places, EffectManager fetches a pooled effect with UnitySingleton<EffectMemPoolManager>.Instance.AddResource(strEffectName). It wraps the result in a (GameObject) cast, then returns early if it is null. Each call is already guarded by a string.IsNullOrEmpty check on the name. If AddResource is declared to return GameObject, the cast does nothing. I drop it and keep the null checks and early returns exactly as they are. The same cleanup fits GetItemManager's UnitMemPoolManager call, the redundant "as" casts in ModelControl, and the numeric casts in UICredit, so I apply it consistently there too.

Before relying on this, I still need to confirm what AddResource is actually declared to return. If it returns UnityEngine.Object, removing the cast will not compile unless its return type is tightened to GameObject. I would rather type the API properly than leave casts at every caller. An explicit cast fails by throwing, while a typed return moves that failure to compile time. No behaviour should change, so the existing effect-spawning paths, including the null-resource early return, only need to build and behave as before.